The patches for the rocket launcher, the cannon and the oil sprayer read several private game fields through small access helpers. Today those helpers are delegate-typed fields, and every use calls them with an explicit Invoke. The helpers are being reworked so that they are called like ordinary methods. Every patch that uses them must follow, or the project stops compiling. Gameplay must stay exactly as it is now: the reversed frozen rocket, the overcharged cannon arm, its colour and pitch, the cannonball's extra gravity, and the oil ramp meter and sound.

Each patch here gets game state it cannot reach directly from an access holder. RocketAccess supplies Rb and FreezeEffect. CannonAccess supplies CbCharge, TimerArm, Colorables, Transparencies, ChargeSound, BallRb and Aud. OilAccess supplies FiringNapalm, TimerMeter, TimerArm and NapalmSounds. Every call site names these members and then calls Invoke on them, passing the patched instance or, in the cannonball search, the chosen ball. So the call sites assume each member is a delegate object. If those members become static methods, Invoke no longer resolves. The call syntax is the only thing that breaks.

The fix that fits is to call each accessor as a plain method with the same single argument. One alternative is to keep a delegate field alongside each new method so the old call sites still compile. That leaves two ways to reach the same field, for no gain. Another is to wrap the new methods back into delegates at each call site, which is pointless. Delegate fields can also be called without Invoke, so the plain call form is correct whatever the holder ends up being. That makes this edit independent of the exact shape of the access classes.

The logic around each call stays the same. The rocket path still returns on a null or kinematic rigidbody. It still sets velocity to the reversed forward vector times rocketSpeed times ReverseSpeedMultiplier, clears angular velocity and hides an active freeze effect. The cannon path still reads the charge and compares it against 1 while Fire2 is pressed. It still rotates the arm by Over times 360 times CannonArmTurnsPerFull, recolours the images and adjusts the charge sound. The ball lookup still falls back to GetComponent when BallRb returns null. The oil path still ramps up while spraying and decays toward 0 with MoveTowards. Only the way each value is fetched changes.

Edge cases come from what the accessors return when a lookup fails. The reference-typed ones are already null-checked at every use: rb, fx, arm, imgs, meter, charging, aud and napalm. CbCharge returns a float and FiringNapalm returns a bool, so neither can be null-checked. If the reworked accessors return a default when the underlying field cannot be found, that is probably 0f and false. A zero charge just skips the overshoot branch, and false just lets the oil ramp decay, both harmless. I still need to confirm in the access classes that the methods return defaults and do not throw, because these patches run every frame or fixed step. The alphas array from Transparencies is read inside the imgs block. I should check that it is guarded against null or a shorter length there, since I haven't confirmed that here.

Outside this file, the access holder classes themselves change, and that is where the real rework lives. After editing, I'll search the whole project for any remaining Invoke on these accessor names, including OilAccess.TimerArm and CannonAccess.TimerArm, which share a name. A missed call site would fail the build, so the compiler is a good safety net. Any reflection that calls these members by name as fields would fail only at runtime, so those need a look too.

A test should show that behaviour is identical. A frozen moving rocket with a non-kinematic body should end each fixed step with velocity equal to the reversed forward vector scaled by speed and the multiplier, and with zero spin. A cannon held at full charge should accumulate Over and rotate its arm accordingly. The oil meter's fill amount should follow the repeat rule, showing 1 at exact whole turns and 0 at a zero ramp. Each accessor, called directly, should return the same object or value that the game instance holds in its private field.